In the Options screen, choosing a quality preset or moving a terrain slider such as Max Mesh Trees does not change the visible terrain straight away. Terrain settings should take effect at once, so players can see what each choice does before they save and leave.

The options GUI needs a way to reach the terrain's LOD handling, and it probably has none for the menu terrain today. That would explain why presets and sliders only change PlayerPrefs. I am giving the GUI manager a terrainLOD array in the menu scene builder, filled with the TerrainLOD component found on the "Terrain" object. I still need to check how the options code uses that array when a preset or slider changes. An array keeps room for scenes with more than one terrain. Pushing values straight onto the Terrain from the GUI would duplicate logic that TerrainLOD probably owns already.

The test should load Options, set Max Mesh Trees to 1, and click Fastest. It then checks that treeMaximumFullLODCount on the Terrain is 200. So a preset has to apply the terrain prefs as they stand, not take them from the preset's own values. Next it clicks the slider's middle, halfway between x 680 and 1380, and expects 100. Last it clicks Save & Exit and makes sure nothing was written to the log.